Three helpers misbehave. Images larger than the preview bounds (240x160 by default) are not shrunk to fit: the resize gets the wrong arguments. When the passed config entity has a TempFilePath containing slashes, the trimming acts on the add-in's global config rather than on the entity, so the temp path is built from the untrimmed value and the global setting is silently changed. CopyAllTempFiles does not report whether copying actually worked. I want images scaled by the smaller factor on both sides, trimming applied only to the passed entity, and an honest copy result.

In ConvertStreamToBitmapSource, once needResizeFlag is set, the code calls resize_image(bms, originWith, originHeight). The doc comment talks about scale factors, for example 0.5 and 1.0 for 480x160 against 240x160. That means resize_image takes factors, not pixel sizes, so passing the original width and height as factors blows the image up instead of shrinking it. A scale value is already worked out earlier in the method, probably the smaller of the two ratios. I will pass scale for both axes so the aspect ratio holds and the result fits inside both bounds. I will also update the comment to say the smaller factor is used for both sides. baseSource still gets the full-size bitmap, as before. A test should feed in a 480x160 image and check that the result is 240x80 and baseSource stays 480x160. A second test should check that an image already inside the bounds comes out unchanged.

In the temp-path helper, the empty check reads configInfoEntity.TempFilePath, but the separator check and the trim read and write Globals.ThisAddIn.ConfigInfo. Two things go wrong. A caller's entity holding "a/b/file" keeps its full value and ends up combined under RootPath\temp\wordvsto. Meanwhile the global config gets mutated as a side effect. The fix is to trim the entity's own value down to its last segment, splitting on both '/' and '\\'. I could make the trim update both objects, but a helper that takes an entity should not reach into global state. A test should pass an entity holding "x\\y/z" and check that the path ends in "z" and that the global config is left alone.

CopyAllTempFiles returns result early in a guard case. Afterwards, result is never set on the path that does the work, so its value there depends on how it was first set. I will set it to true once the guard is passed. It drops to false in two cases: when the check before assigning sourceInfo.FileCopyPath = goalPath fails, or when the catch logs an exception. I will not return on the first failure, so every item still gets a copy attempt and FileCopyPath is updated wherever a copy succeeds.

An empty or null items list now returns true, which seems right, since there is nothing to fail. The callers of CopyAllTempFiles still need a look to confirm they act on the return value. Tests should cover all items succeeding, one item failing while the others still copy, and the exception path returning false.